Looping background music sometimes halts instead of repeating. When a piece's length is not a whole number of milliseconds, it can be left sitting at its end rather than starting over. Music passed to PlayMusic should loop reliably whatever its exact length.

The existing test, MusicStartsAgainWhenItsDurationHasPassed, plays a 0.3 s piece, sleeps 450 ms and checks that the position is between 0 and 0.25. That only proves a restart happens with a comfortable margin. My reading is that the loop waits whole milliseconds, so for a fractional length it wakes just before the real end, while the piece is still playing. It then probably decides no restart is needed, and the player reaches its end and stays there. Rounding the wait up is the obvious alternative, but it only moves the timing edge and adds a silent gap. I would rather have the loop restart the piece even when it is still playing. I still need to check how the engine tells "still playing" apart from "finished".

The test should hit exactly that edge. Wav(0.1009), described as 100.875 ms, sits just above a whole-millisecond wait. I'll sample every 10 ms for 100 iterations and count the samples where CurrentPosition is at or past Duration. A few samples may still land on the end, so I'll allow up to 4 before failing, then stop the music.